The report classes in the phone interface each fetch their database helper straight from the static factory for every query. Nothing can intercept or substitute that lookup, so these queries cannot be pointed at a different helper or faked in tests. Every query in these classes should get its helper through one lookup on the class itself that can be replaced, and the results should stay the same.

These methods (GetReceivableList, GetXuyifang and the one above them) are overrides. Each builds its SQL text and then calls DbHelperFactory.GetDbHelper with a database name, either DbName or model.pjh, and runs ExecuteDataTable or ExecuteDataSet(...).Tables[0] on the result. The static call ties every query to the factory. A subclass or a test cannot supply its own helper without changing the factory globally. The fix is to call an instance-level GetDbHelper, which probably lives on the shared base class and defaults to the factory. I prefer that to adding a helper parameter to each signature, because the overrides must keep their signatures. It also keeps the name passed per call, which the methods already rely on, since some use DbName and others model.pjh.

Behaviour must not move. The same name goes in, and the same SQL string, the same dt argument and the same Tables[0] access stay as they are. The other classes in this namespace need the same swap, including the ExecuteDataTable, RunProcedure and TabExists calls and the helpers passed into Api2Service.Top98_SaleBillServer. Otherwise some calls would skip the new lookup. A test should override the lookup with a fake helper. It should check that each method asks for the expected database name, receives the built command text, and returns the fake's table unchanged.